The save-slot component's selection and deletion handlers use one-line if/else branches without braces. This is inconsistent with the bracing used elsewhere and invites mistakes when someone adds a second statement to a branch. They should be braced, with behaviour left exactly as it is.

Today, when a slot is selected, it turns its text to the select colour and records itself as selected. It then calls saveAndLoad.self.selectSlot or selectSaveSlot with txt.text, depending on loadSlot. deleteSlot routes to deleteLoadSlot or deleteSaveSlot in the same way. Both branches are single unbraced statements. That works, but if someone later adds a line under the if or the else, it could silently fall outside the condition. Wrapping each branch in braces removes that risk, and the dispatch stays unchanged.

I could instead fold the branches into a ternary or a delegate pick. But the two targets are separate methods returning nothing, so plain braced if/else is the clearest form. There are no edge cases beyond keeping loadSlot as the sole switch. A test only needs to confirm that load slots still reach the load methods and save slots the save methods, for both select and delete.